Saving an existing Veldadex CCURE floor without renaming it is rejected with the "landing name not unique" error, because the floor matches its own stored record. The uniqueness check should reject a name only when a different floor under the same elevator already uses it.

The validation currently builds its query keys from this.Name and the floor's ElevatorGUID. It then runs FindCollection on VeldadexCCUREFloor with "Name = ? and ElevatorGUID = ?" and fails if any row comes back. That causes two problems. First, this.Name is the form's own name, not the floor's name, so the lookup probably doesn't test what the user typed. Second, when an existing floor is being edited, its persisted copy always matches itself, so the count is never zero and the save is refused.

I'll switch the key to this._veldadexCCUREFloor.Name. Instead of checking the raw count, I'll iterate the results and count only entries whose ObjectID differs from the edited floor's ObjectID. I'm filtering after the query rather than adding an "ObjectID <> ?" clause because I'm not sure the query syntax supports that for a new, unsaved floor's ID. The tests should cover four cases: editing a floor without renaming it is accepted, renaming it to a sibling's name is rejected, a new floor whose name duplicates a sibling is rejected, and the same name under a different elevator is allowed.